Replacing a section (G5) breaks down when more than one line runs through both picked nodes. The tool does show a chooser listing those lines, but picking one there does not carry on into the replace. The user is stuck, and the new route is never drawn. What I want: after choosing a line and pressing done, the replace goes ahead as it does when only one line is found. Any other line lying along the same edge should follow the new route as well, so shared edges stay matched. This should work in the Android app and in the engine test harness.

Today, when ReplaceSectionStart finds several graphic objects through the start and end picks, the core code opens an MBmodal_GraphicSelect built with GFXselfunc.EXTERNAL and the RSS replace-section data. The single-line path works. The main-screen listeners route ReplaceSectionStartToReplaceSectionSearchGFX to EditFunctionWorker.StartGFXReplace, and the existing test places one fence and replaces (20,0)-(30,0) with a route over (25,5).

The multi-line path probably fails because of the modal's function. Under EXTERNAL, the selection is handled as a generic graphic select. It is not tied back to the replace, so nothing ever calls StartGFXReplace with the ReplaceSectionType. I plan to build the modal with GFXselfunc.ReplaceSection. When the user confirms, the modal can then raise GraphicSelectionsForReplaceSection with the same replace data. Each screen listener treats that signal exactly like ReplaceSectionStartToReplaceSectionSearchGFX by falling through to the same StartGFXReplace case. I still need to check that the ReplaceSection branch of the graphic-select modal really broadcasts that signal with the RSS object as data.

I considered skipping the chooser and taking the first matching line. That would hide a real choice from the user, and it would not make the other lines follow. I also considered a separate handler for the new signal. A shared case is simpler, though, because both signals carry a ReplaceSectionType and need the same next step. Keeping StartGFXReplace as the single entry point means the replace itself does not change, and the multi-line path reuses whatever already matches other lines along a shared edge.

Two listeners need the extra case. One is the Android screen, which casts with "e.data as ReplaceSectionType". The other is the test harness in Solvarix.Tests.Engine, which mirrors the main screen with a direct cast. If the harness missed it, the new test would stall at the chooser. I should also check whether any other platform screen listens for these signals and needs the same case. The single-line path does not go through the modal, so it should behave as before.

For tests, I move the replace sequence into a helper, ReplaceFenceSection. It does the start and end taps, TBAR_BACK, an optional chooser button, done, the ReplaceSectionPending check, the two route taps, and PerformSectionReplace. The existing test calls it with null. The new test adds a second open fence, (0,-10), (5,-10), (20,0), (30,0), which ends at (30,0). Its edge (20,0)-(30,0) lies on the first fence, so both lines pass through both picks and the chooser appears. The test presses Clear_Other_Selections as the chooser step. Its answer to the chooser is to keep one line and clear the rest.

After saving and reopening, the test checks two things. The first line must read 0,10,10,20,20,25,25,30,30,40 in x. The last four x values of the second line must be 20,25,25,30, which pins down that the shared edge moved with the chosen line. It reads the tail of the second line's node list through GetRange, so the assertion does not depend on how that line's earlier edges are split. If PerformSectionReplace returns false, or either line keeps the straight edge, then the chooser path still is not connected.